In GamePlayManager's level setup, several identifiers and comments use misspelled or cryptic names. The addLevel parameters are called lepifd and tipid, even though the insects they control are "Lepidottero" and "Tripide". The per-level comments read "lepdottero frequency" and "tipide frequency", and the spawn loop calls a GameUnit "go". Anyone tuning difficulty has to guess which argument maps to which insect, and misreadings are easy. The names should match the insect IDs they configure, and the comments should match them too. Level values and spawning behaviour must stay exactly as they are.

Right now addLevel takes speed, obstacles, fruit and then five insect frequencies: lepifd, uova, tipid, cocciniglia, coccinella. Each frequency that is above zero registers addInsect entries. lepifd feeds three entries for "Lepidottero", on apple, grapes and peaces, with ceilings of Mathf.RoundToInt(8*lepifd), 8*lepifd and 5*lepifd. tipid feeds one "Tripide" entry on peaces, scaled by 6. The level definitions below pass literals with trailing comments saying "lepdottero frequency" and "tipide frequency". Those labels don't match either the parameter names or the insect IDs. Nothing here is functionally wrong. The problem is purely that the names don't say what they control.

The cause is just inconsistent naming. lepifd is an unclear contraction, and tipid drops two letters from Tripide. The obvious fix is to name each parameter after the string ID it drives: lepidottero and tripide. That way the argument, the comment and the prefab ID all read the same. I could go further and rename uova, cocciniglia and coccinella, or pass a struct instead of positional floats. But uova and cocciniglia already name their insects plainly, and restructuring the call would touch every level definition's shape for no behavioural gain. I'm keeping this to renames only. The comment spellings "cochiniglie" and "coccinelle" stay as they are. I only fix the two labels tied to the renamed parameters.

Inside the insect spawn loop, the local "go" holds a GameUnit, not a GameObject. That's misleading because the very next line reaches through it to .gameObject. I'll call it "unit". The same spirit applies in LaneController, where _jump, _oldrot and _lanetato become names that describe what they hold. Those variables live in a different file, though. Here I only need the GamePlayManager pieces to be consistent.

The edge cases are about not changing behaviour by accident. The guard conditions must stay as strict greater-than-zero comparisons. A frequency of 0 still adds no entry, and that's how the first level skips Tripide entirely. The multipliers must stay as they are: 8, 8 and 5 for Lepidottero, 6 for Tripide. The other addInsect arguments must not move either, and they are timing ranges as far as I can tell. The comment above the block says 0.3 * 8 rounds to 2 and the exclusive bound then gives a batch of exactly 1. That remains accurate, because UnityEngine.Random.Range(inf.insectsMin, inf.insectsMax) with integers is still what the spawn loop uses. Since the parameters are positional, renaming them doesn't affect the call sites. Only the comments there need editing.

Other code might call addLevel with named arguments such as lepifd: or tipid:, and that would break at compile time. I should search the project for those names before finishing. If none turn up, the rename is local to this file.

For verification, a test should pin down that each level registers the same insect entries, with the same ranges and ceilings, as before. For example, a level with a 0.3 Lepidottero frequency should produce apple and grapes ceilings of 2 and a peaces ceiling of 2 (0.3 * 5 rounds to 2). A level with 0 for Tripide should register no Tripide entry. The project compiling cleanly and the spawn loop still instantiating units and calling spawn() on their EnemyClass covers the rest.